The home menu code is harder to read than it should be. In reloadedSave the save-presence flag has a vague local name, and the NEWGAME branch compares the first used slot against a bare -1. Both spots should state their intent clearly. Behaviour must not change.

reloadedSave reads SaveMgr.HasSave into a local called val, logs it, and passes it to subHome.setupContinue. The name says nothing about what the boolean means, so I'll rename it to hasSave. The log text and the call order stay as they are. In the NEWGAME case, the code goes straight to pressNewGame when SaveSlots.IsSingleSlot is true or SaveSlots.getFirstUsed() returns -1. The comment explains that -1 means no slot is in use, but the literal repeats a convention that SaveSlots itself should own.

I'll compare against SaveSlots.slot_none rather than keep -1 and lean on the comment. That way this check stays correct if the sentinel ever changes. I still need to confirm that slot_none exists and equals -1, and it's worth seeing whether other callers of getFirstUsed compare against a literal too. Nothing new needs testing. Existing behaviour should hold: with no slot used, or with a single slot, new game starts directly, and otherwise the slot picker opens.